Several tests start streamed playback by repeating the same steps: click a video title, click its play-stream button, then assert that the player is showing. The sequence should exist once, as a reusable test step, so the tests stay short and consistent and any future change only has to be made in one place.

Right now the video tests and the app tests each spell out `app.Do("click Old Town", "click Old Town/goBtnPlayStream")` and then `Assert.True(app.Shown("PLAYER"))`. That happens in at least one streaming test, in the controller setup helper, and in two places in the app tests. The `App` test harness already wraps similar flows, such as opening the gallery and `Download(title)`. So the natural fix is a sibling method on `App` that takes the title, does both clicks and asserts that the player is shown. I'm choosing that over a local helper in each test class, which would still leave the step repeated.

In the headset test, "headset on" is batched into the same `Do` call as the clicks. I'll split it into its own `Do` before the new call so that the order of steps stays the same. Every call site still checks PLAYER, now inside the helper, and the assertions that follow (stream URL, length, pause behaviour) stay untouched, so test coverage should be the same.